The invitation URL is hard-coded twice: once where the share slogan is set during startup and once where the invitation panel copies the link to the clipboard. The two copies can drift apart. There should be one place to set the link, so that sharing and copying always use the same URL.

Right now startup calls CreditMgr's SetShareSlogan with the product name, the "share_text" format from TDCreditLanguageTable, and a literal URL. The invitation panel's copy-link handler passes that same literal to UniClipboard.SetText. The URL still holds a placeholder package ID, so someone will have to edit it before release. If they change only one copy, sharing and copying will send users to different targets without any warning.

CreditDefine already holds the credit module's string constants, such as SIGN_DAY_KEY and EVT_SHARE. I'll add the link there as a public const with a short comment naming both places that use it, then point both call sites at it. A config file or a table entry would be heavier than needed for a single value that doesn't change at runtime. The startup file is in a different namespace from CreditDefine, so the reference has to resolve. It probably does, since the file already uses other credit types, but I need to check. I should also search for any other copies of the literal. A simple check would confirm that the clipboard text and the slogan link both equal the constant.